Several settings-screen problems need fixing. The Series and Intelligence switches ignore their saved state and do nothing when clicked, unlike the other switches. A dragged control button can be pushed partly off the layout area. On devices whose locale uses a comma as the decimal separator, saved button positions break, so positions and sizes don't survive a restart and the in-game controls land in the wrong place. Resetting the bullet, null and speed buttons saves positions that don't match what is later loaded. All switches and custom layouts should persist and reload correctly in every locale.

The settings screen builds an array of switch buttons and passes it to initButtons. That is probably where each switch gets its saved ON/OFF state applied and its click handler wired. The array covers voice, killtips, Vibrate and others, but not Series_switch or Intelligence_switch. Those two therefore never reflect or update their prefs. Adding them to the same array is the natural fix, because it reuses the existing path instead of writing one-off handlers. A test should start from a prefs file that already has Series_switch set to OFF and check that it shows setting_off. It should check that Intelligence_switch shows setting_on by default, flips to setting_off when clicked, and that the saved prefs then hold "Intelligence_switch": "OFF".

RestrictMoveInWindow clamps a dragged button to a window of plus or minus 390 horizontally, with a lower vertical bound of -100, each inset by half the object's size. But height and width are hard-coded to 0, so the clamp only keeps the button's centre inside the window and half the button can hang off the edge. I'll read them from the dragged object's RectTransform sizeDelta. A test can drag spitBtnPos far to the right (600) and confirm it stops inside the area.

The locale bug is the larger one. spriteEndDrag and the reset path build the saved string by concatenating a float, a comma, and another float. That uses the current culture. In a locale like German, 0.75 becomes "0,75", the string gains extra commas, and the loader's Split(',') no longer gives exactly two parts. The loader then falls back to the default position, or float.Parse picks up the wrong format. The game controller that reads spitBtnPos and splitBtnPos has the same problem through Convert.ToSingle. So writing alone is not enough. Every write has to use InvariantCulture and every read has to parse with InvariantCulture, in this class and in the controller. I'm keeping the comma-separated string format rather than switching to two PlayerPrefs floats per button. The controller's defaults like "0.75,0.32" already assume this format, and the values already stored on devices in invariant-style locales stay readable.

Slider values are still saved with a plain ToString(). They are separate string prefs and don't go through a comma split, so they don't hit the split problem. Whether they should also be pinned to invariant culture still needs a look at where they are read back.

The reset for bullet, null and speed has a different bug. It sets localPosition to the defaults but then saves transform.position, which is world coordinates, and saves it without dividing by the panel size. The loader multiplies the stored values by touch_panel sizeDelta, so those saved values produce nonsense positions on the next load. The spit and split reset already stores default/size fractions. I'll make the other three do the same, using defaultBulletPos, defaultNullPos and defaultSpeedPos, so every position pref holds the same normalized meaning.

A test should pin down that a drag followed by reset restores the defaults, and that switching tabs away and back reloads the same layout both before and after a second reset. That catches any mismatch between what reset writes and what the loader reads. Ideally a run under a comma-decimal culture would also confirm that saved positions round-trip.